When a `visitav` is loaded by its id and the row exists, the object's `idregistro` stays unset instead of holding the id it was loaded with. A found visit should carry its own id, so later saves or lookups refer to the right record. A missing row should still set it to -1.

The `visitav(long idregistro)` constructor takes a parameter with the same name as the property. In the found branch it fills `idcasa`, `idmotivo`, `idconductor` and the rest from `dt.Rows[0]`, but it never writes the id. In the else branch, `idregistro = -1` assigns to the parameter, not the member. So the member is never set on either path. The doc comment even describes this shadowing. It is the same problem as in visitap, which probably needs, or already has, the matching fix.

The fix is to qualify with `this.` in both branches. In the found branch I set `this.idregistro = idregistro`, and in the else branch I set `this.idregistro = -1`. I could instead rename the parameter, but keeping the name and qualifying it keeps the signature unchanged for callers. I'll also update the summary comment to describe the new behaviour. A test should load an existing id and assert that `idregistro` equals it, then load a missing id and assert -1.